The worksheet selection form has fallen out of step with the rest of the application. It still refers to the old editor window, its year combo and the old access dialog under names the forms provider no longer offers. It takes the help file name from a field that is no longer used, and it relies on registry section and help topic names it never declares. Worse, opening a worksheet looks for its database and config files in a folder named after the worksheet ID, not after its year, so the wrong files are opened or none at all. The form should build again, open the files in the year folder and show the same help as other screens.

When a row is chosen, the open handler copies the grid cells into ReportDataBridge. ReportTitle comes from column 3, UserName from column 0, ReportHeader from column 1 and DataSourceName from column 2. CompanyName and ReportFooter are the paths to the data and config .mdb files, built under ExportFolder. Both use column 0 as the folder name. Column 0 is the worksheet identifier, the same value stored as UserName and saved as IDPlanilhaAberta. The folders are laid out per year, and the year is column 2. The comment above those two lines states the wrong premise. So I switch both paths to column 2 and fix the comment to say the year is the folder name. After that the folder matches DataSourceName, which is also what the year combo is filled with.

The rest of the form talks to the main window through ObjectProviders.GetFormsInstance(). It uses EditorForm and its cboExercicio combo in two places: after creating a new worksheet, and after opening one. It also uses AccessForm for the access prompt. Other screens already reach the main window as MainForm2 and read its year through YearComboBox; AllocationForm, for example, compares saved dates against MainForm2.YearComboBox.Text. So I rename every reference here to match: MainForm2, YearComboBox and PasswordDialog. The behaviour stays as it is. The title is still set from ReportHeader. The combo is still cleared and refilled with column 2 of every row whose column 0 equals UserName. The window is still maximized and shown. A Cancel from the dialog still clears the six globals.

Help is opened from two places: the F1 handler and btnEdita_Click. Both pass ReportDataBridge.gsNomeHelp as the help file. Elsewhere the project now takes the help file name from StringResources, so both calls here use StringResources.GetString(587011206). I use the same id in both places, because the button is documented as showing the same topic as F1.

The form also uses three names it never declares: the section for the last opened worksheet passed to SaveSetting, a second section for the last exercise, and the help topic id. I add them as private constants at the top of the class, with a short Portuguese comment saying what they are. Their text is unknown, so for now they hold empty strings. That matters in practice. SaveSetting with an empty section, and a topic id of an empty string, probably will not do anything useful. Load reads these same settings back to preselect a row, so the write and the read must use the same key. The real values still need a look before this ships.

I am keeping the edge cases in view. If two rows share the same year but have different IDs, both now resolve to the same folder. I should check that this matches the on-disk layout the create path produces, since that path writes Now.Year into Identificacao. The Cancel branch must still clear CompanyName and ReportFooter so no half-built path survives. The for-each loop skips row 0, the header, and I am not touching that.

A test should select a row with ID "A" and year "2010". It should check that CompanyName equals ExportFolder\2010\ followed by gsNomeArqBD and ".mdb", and ReportFooter the same with gsNomeArqConfig. It should check that UserName is "A" and DataSourceName is "2010", and that MainForm2.YearComboBox lists only the years of rows with ID "A", with "2010" selected. A second case should cancel PasswordDialog and confirm all six globals are Nothing. Finally, F1 and the Edita button should both request the same help file and topic.